The analysis job no longer works with the file move methods that the configuration now offers: shortcut move, copy, move only, and symbolic link move. It still expects an older set of methods and operation types. As a result, it either fails to build against the current configuration and file-operation library, or it ends as aborted for a valid setting. The analysis should accept each of the four current move methods and pass the matching file-operation type to the analysis scan. Arrange and forced restore should behave the same way.

Right now the analysis run switches on ConfigObj.FileMoveMethod using the old members MOVE_FILE_ONLY, MOVE_ALL, NOT_MOVE and NOT_SHOW_DB_UPDATE. It maps them to the HARD_OPT_* members of CFileOptData.E_FILE_OPT_TYPE, and any other value falls into the default branch, which sets Status to E_Status.Aborted. CConfig.E_FileMoveMethod now exposes ShotcutMove, Copy, MoveOnly and SymbolicLinkMove. The arrange and forced restore threads are being moved to map these onto Shortcut_MOVE, COPY, MOVE and SynbolicLink_MOVE. I follow the same one-to-one mapping here so all three jobs treat a given setting the same way. I keep the default branch, so an unlisted value still aborts and does not silently go ahead with a leftover optType. The spellings "Shotcut" and "Synbolic" are unclear, but they are the names the enums use, so I match them exactly.

MakeAnalysisData now probably declares DBListPath_T, DBListPath_K and CountFile as out parameters. The call has to use out instead of ref, or it will not compile. With out, the values the variables held before the call no longer reach the scan. The cleanup after a nonzero return still checks each path with File.Exists before deleting it. That covers the case where the scan fails before writing one or both lists, since File.Exists returns false for an empty or null path. I still need to confirm that the library assigns both paths on every failure path.

A test should drive each of the four move methods and check that the expected operation type reaches the scan. It should also check that an unknown value leaves Status at Aborted. Finally, it should simulate a failing scan and confirm that partial list files are removed and missing ones cause no error.